The standstill fix has two local variables with names that break the file's conventions. One is a capitalised local holding the distance to the walk's destination. The other is an unclear name with a trailing underscore, used for the running count of partial walks. They make the stuck-detection and partial-walk warp logic harder to read and review. I want them renamed to clear, lower-case names that say what they hold. Behaviour, thresholds and log and warning text must not change at all, so that this stays a pure readability cleanup.

In the standstill check, the distance from the employee's position to `emp.Movement.CurrentDestination` goes into a local called `ToDest`. That value decides `headingTo`: the walk counts as heading somewhere only if `_hasDestination` is set, the destination is not the zero vector, and the distance is over 1.5 m. The same value is formatted with "F1" in the `fix1.stop` action message and in the give-up warning. Further down, the partial-walk handler reads the per-employee count from `_partial` into `n_`, increments it, and compares it to `Options.PathFailuresBeforeWarp`. It uses it in the "partial walk x" warp reason, writes it back, and caps the backoff with `Math.Min(n_, 4)`.

The trouble is purely naming. `ToDest` is PascalCase, which reads like a property or method rather than a local. `n_` has a trailing underscore that suggests a field or a collision workaround, and says nothing about meaning. I'll rename them `dist` and `count`. Those are short, describe the value, and match the lower-case style of the neighbouring locals such as `walking`, `at`, `limit` and `backoff`. I considered longer names like `distanceToDestination`, but the expressions they appear in are already long string concatenations, and the surrounding comments explain the meaning.

Every use has to move together. For `dist` that means the `headingTo` expression, the stop message and the give-up warning. For `count` it means the `TryGetValue` out variable, the increment, the limit comparison, the warp reason string, the write-back into `_partial`, and the backoff cap. I need to check that neither new name already exists in those method scopes. A duplicate `count` or `dist` local would fail to compile, and a same-named field would be shadowed. I also need to confirm nothing else in the file refers to the old names.

There is no behavioural edge case because only identifiers change. The 1.5 m arrival threshold, the `count >= limit || force` warp condition, the cap of 4 and the raise-only update of `consecutivePathingFailures` all stay as they are. Any test only needs to pin down that output is identical. The stop and give-up messages should still print the distance to one decimal place. With `PathFailuresBeforeWarp` at 3, partials one and two should only raise backoff, and the third should warp with reason "partial walk x3" and clear the entry.